The game's stats record uses layout-style field names that say nothing about what they count. Scale holds the current sector, Bottom the kills, PaddingX the deaths, Left and Right the shots and hits, and Top the headshots. The telemetry status reporting in Main reads these fields directly, so every message that shows sector, kills or deaths is hard to check and easy to break. Give the stats fields names that match their meaning. Every reader, including the telemetry reporting, should use those names. Reported values should not change.

In Main, the telemetry update switches on AppState. In the Shop state it sends the stage name plus a translated string built around game.Stats.Scale. In the in-game state it has three cases. With a live match it sends the player count, then Stats.Bottom and Stats.PaddingX. In the tutorial it sends Stats.Bottom. Otherwise it sends the stage name with Stats.Scale, and EnemiesLeft with Stats.Bottom. Other code shows what these fields mean. The round logic increments Scale when a wave is cleared, and the HUD prints it as "SECTOR". Game increments Bottom when the local player gets a kill, Top on a headshot kill, and Right on a hit. The scoreboard rows pair Bottom with PaddingX as kills and deaths. The names are just misleading.

I want to rename the fields on the stats type rather than add well-named aliases next to the old ones. Aliases would leave two names for one counter and keep the confusing ones in use. That means every reader changes together: this telemetry switch, the HUD sector header, accuracy ratios and stat lines, the debug print in the other Main, the round and bot-target logic, and the kill and hit counters and scoreboard rows in Game. The stats type's own declaration also needs the rename, along with any serialization or save code that refers to it by name. I still need to check that, because a persisted field name could silently reset saved values.

This is only a rename. The string-table pieces around each value, and the order of the values, stay exactly as they are. A test should build a game with known counters, for example sector 4, kills 3 and deaths 1. It should then check that the telemetry payloads for the Shop, match, tutorial and solo cases contain those same values in the same positions as before. The project should also build with no remaining references to the old field names.